Two comments in the icon and profile drawing code describe the geometry wrongly. One says the polygon coordinates have y growing upward and the gradient runs pink at the bottom to cyan at the top. The other says the mirrored profile repeats an apex point. Anyone editing the shapes from these notes would flip or break them, so the comments should match what the code draws.

In the pixel loop, each sample point is built as x + 0.5 and H − yy − 0.5. SetPixels fills from the bottom row, so the first rows written are the bottom of the image, and those get the largest p.y. That means p.y grows downward, like image coordinates, and not upward as the comment claims. The colour is Color.Lerp(pink, cyan, p.y / H), so small p.y at the top gives pink and large p.y at the bottom gives cyan. The note about the gradient is reversed too. The code is correct and the polygons are presumably authored in this top-down frame, so I am fixing the comments rather than the math. Changing the flip would turn every shape and the gradient upside down. The remark about the +0.5 sampling pixel centres is accurate and stays.

In the profile builder, pts is appended to prof and then copied back in reverse with x negated. Each end of pts therefore joins its own mirror at the same y, so both joining edges are horizontal: the outline is flat across the top and the bottom. The apex-duplicate claim would hold only if an end of pts lay at x = 0, and I should confirm that against the sampling range. Only comments change here, so no behaviour or test depends on it. A test that checks a top-row pixel inside the stroke is pink would lock the orientation in if wanted.